The shared PDF report base class does not support some layouts that the reports need. Cells cannot be aligned to the top. There is no 7-point or 12-point bold Helvetica font to match the other sizes. A report cannot keep a page footer that it sets up once and reuses. These should be available in the base class so that every report builds its title, cells and footers the same way.

Today the base class has horizontal alignment constants and vertical alignment constants for middle and bottom, all mapped onto iTextSharp's Element values. It also has a fixed set of Helvetica fonts: 6 normal and bold, 8 normal and bold, and 10 bold. Per-report state lives in the protected fields table, currentFont and reportTitle. Reports that want a top-aligned cell, a small 7-point bold label or a larger 12-point bold heading would each have to build their own Font or use the raw Element constant. That breaks the pattern of naming shared styling on the base class. I am adding VERTICAL_ALIGN_TOP as Element.ALIGN_TOP, and ARIAL_7_BOLD and ARIAL_12_BOLD as static readonly fonts in the same style as their neighbours, ordered by size.

For footers I am adding a protected HeaderFooter field, pageFooter, next to reportTitle. A subclass can build the footer once and the document setup can attach it, so no report has to hold its own copy. The code that assigns and uses pageFooter, probably around initDocument, still needs a look. The HeaderFooter type also needs checking against the iTextSharp port in use, because an extensions class is being added alongside for the shortcuts the reports rely on: Phrase.Add(string) and PdfPTable.AddCell(string, Font). A test should build a small report and check that a top-aligned cell renders, that the new font sizes are applied, and that the footer appears on every page.